The elevation sheet generators in the PDFFunctions partial class no longer build against the PDF library version we are moving to. They still hand GDI+ rectangles and points to the drawing calls, rely on the old font-style enum, and convert images with a library call that is no longer available. The same static main-window field is also declared in several of the partial files. The goal is for the 17x11 and 36x24 elevation sheets to compile again on the new library and to render as before: same frames, images, borders, fence bands, ground lines and fonts.

This file builds the elevation sheets at two sizes. Each generator draws a rounded border frame with `DrawRoundedRectangle`, puts a 24-point regular title font on the larger sheet, and draws the elevation image twice. Each pass has an optional light-grey rounded border, a 50.8-wide translucent fence band drawn 25.4 below the fence line, and a black ground line whose thickness comes from `elevView.GroundPlaneLine.StrokeThickness`. All of this geometry is built with GDI+ types: `Rectangle` for frames and borders, `PointF` for line endpoints. Images are converted with `XImage.FromGdiPlusImage`, and the font uses `XFontStyle.Regular`.

The trouble is that the newer PdfSharp no longer accepts those GDI+ overloads on `XGraphics`. It also renamed the font-style enum to `XFontStyleEx` and has no `XImage.FromGdiPlusImage`. The file also declares `private static MainWindow _MainWindow` near the top, and so do the sibling site-plan, ledger and 36x24 elevation partials. Since they all belong to one partial class, the field should be declared once. I'll drop it here and in those siblings. Other generators still assign `_MainWindow = mw`, so I still need to check that exactly one declaration remains somewhere in the class.

I'm replacing each GDI+ value with the library's own type at the call site: `XRect` for the frame and border rectangles and `XPoint` for the line endpoints. I'm keeping the argument values exactly as they are. I could wrap the old calls in adapter overloads that take `Rectangle` and `PointF`. But that would keep System.Drawing in the drawing path, and the whole point is to get off it. The image conversion is different. The bitmaps still come from the GDI+ side, so I need a single class-level conversion routine that every generator calls instead of `XImage.FromGdiPlusImage`. That way the 17x11, 36x24, site-plan and ledger pages all share one code path.

A few details need care. `XRect` and `XPoint` take doubles, so the int positions and sizes widen without loss. The `(float)` casts on the fence and ground coordinates can stay. They round exactly as they do now, so the lines land in the same place. The first pass and the redraw pass have to change in the same way, or the second pass would stop covering the first lines correctly. The font-size comment about the 365 x 18 name box overflowing still holds, because only the enum name changes.

The conversion routine has to keep the bitmap's pixel size and aspect ratio. The image is drawn stretched into `imageWidth` x `imageHeight`, taken from the scaled image, and a change in either would distort it. In the sibling ledger and 3D site-plan files, the `gfx.Internals.Graphics.InterpolationMode` lines also have to go, because that internal GDI+ graphics is no longer reachable. That may soften how scaled images look, and I want to eyeball it. The logo still loads through `XImage.FromFile`, which throws when the file is missing, so that behaviour stays the same.

A test should generate both sheet sizes from a fixed elevation view and check the page content. The frame should be 1205 x 773 on the 17x11 sheet and 2550 x 1688 on the 36x24 sheet, each offset by 10 plus the border. The fence band should be centred 25.4 below the fence line and run 1 point past each image edge. The ground line should sit at the image bottom minus `ScaledExtentsModelsCorrection`. The embedded image should keep its dimensions. A build check should also confirm that `_MainWindow` is declared exactly once in the class.